When MapperHelper maps to a collection interface target such as IEnumerable<Kid>, IDictionary<int,string> or IReadOnlyDictionary<int,int>, items and keys are not converted to the declared types. This applies whether the interface is the top-level target or a DTO property type. Declaring interface-typed properties is common, so mapping into them should convert elements, keys and values the same way it does for concrete collection types.

The helper works out a sequence's element type by searching t.GetInterfaces() for IEnumerable<>. ResolveDictTypes does the same kind of search for generic dictionary interfaces through DictInterfaces. That finds the arguments for concrete types like List<T> or Dictionary<K,V>. When the target type is itself an interface, though, GetInterfaces() does not include that interface. So IEnumerable<Kid> falls back to object as its element type, and IDictionary<int,string> falls back to object keys and values. Nothing then drives conversion of Kid2 to Kid or of "1" to 1.

The smallest fix is to put the type itself at the front of the search in both places with Prepend. I don't want a separate interface branch, because the same lookup stays correct for classes: a class is never a constructed IEnumerable<>, so the prepended entry simply doesn't match. Non-generic types like Hashtable still fall back to object. Whether the mapper then builds a concrete instance for an interface target is probably handled elsewhere and still needs a look.

Tests should cover several cases:
- a top-level IEnumerable<Kid> converting item fields;
- IDictionary and IReadOnlyDictionary converting string keys and values to int;
- a DTO with IEnumerable and IDictionary properties mapped from an anonymous source.